The consumable and equipment card asset types are both defined in one script file, and the active and attack skill types share another. Unity expects each ScriptableObject type to live in a file named after it, so these types probably do not bind reliably to their create-asset menu entries or to existing assets. I want each card and skill asset type in its own file, and the shared card file to hold the common card definition: id, image, prices, stacking and language keys. Card behaviour, serialized fields, menu names and shop price calculation must stay the same.

This file currently holds two concrete classes, ConsumableCardInfo and EquipmentCardInfo, each with its own CreateAssetMenu attribute and each deriving from CardInfo. Unity ties a ScriptableObject asset to its script file, not to a class name alone, and it expects the class and file names to match. Two asset types sharing a file that is named after neither of them is probably why those menu entries and asset references misbehave. The skill scripts show the same pattern: ActiveSkillInfo and AttackSkillInfo share one file.

The fix I want is one class per file. Each concrete card type goes into its own file with its body unchanged. That covers ConsumableCardInfo's ForBattle and ForLevel flags and EquipmentCardInfo's first-match GetStatModifier, which returns null when no modifier matches. This file then holds the abstract CardInfo base. The base carries id, image, recyclePrice, the private serialized shop sell and buy prices, stackSize defaulting to 1, and isStackable. It has an abstract Type, and ForBattle and ForLevel are virtual, defaulting to false and true. ShopSellPrice and ShopBuyPrice scale the stored price by GameManager.Instance.CurrentInflation for the given level and round half away from zero. The title and description keys are built from the upper-cased id. The skill files get the same split, with SkillInfo as the base.

I could just rename the file, but that only works for one of the two classes, so splitting is the only layout that suits both. Any older CardInfo definition elsewhere in the project still needs a look, because leaving it in place would be a duplicate type. Existing card and skill assets also need checking afterwards. Because the classes now live in new script files, assets made earlier may still point at the old script and need reassigning.

Edge cases stay as they are. A null id makes the language-key getters throw. Price rounding depends on GameManager.Instance being present. A test should confirm that each menu creates the right asset type and that ShopSellPrice and ShopBuyPrice round half away from zero at a known inflation factor. It should also confirm that ConsumableCardInfo reports ForBattle and ForLevel from its two flags independently, and that the equipment modifier lookup still returns the first match.